When the player has exactly one squad, spell or utility card that can still be upgraded, opening the upgrade offer in the player inventory fails with an error instead of showing the choice. The offer draws two entries, and with only one candidate the second draw has nothing to pick from. The upgrade screen should work in that case and offer the single candidate, even if it fills both slots. With two or more candidates, the two offers should still be different entries, and a given saved seed should produce the same offers as it does today.

In each of the three upgrade branches (squads, spells, utility cards) the code seeds Random from tempSaveData.RandomSeed and picks an index with Random.Range(0, upgradableData.Count). It then always calls RemoveAt on that index so the second pick differs from the first, and draws again with Random.Range(0, upgradableData.Count). When the list starts with one entry, the removal empties it. The second Range(0, 0) returns 0, and indexing upgradableData[0] on an empty list throws. That is the failure the player hits when only one thing is left to upgrade.

I'll make the removal conditional: remove the first pick only when upgradableData.Count is greater than 1. With one candidate, the list keeps it, the second draw is Range(0, 1), and both offers are the same entry. One option is to skip the second draw entirely or to leave the second slot empty. That would mean touching whatever consumes secondSquadData, secondSpellData and secondUtilityCardData, and it could shift how many values are taken from the seeded generator. The conditional keeps both draws in place. So for lists of two or more, the sequence of Random calls and the resulting offers stay exactly as before, and saved seeds reproduce the same choices. The empty-list case still needs a look: the first index would already fail before any of this, so I expect a guard upstream, but I should confirm it. I also want to check that the UI tolerates the same item appearing in both slots and that picking either one behaves sensibly. The comments beside each removal should say the removal only happens with two or more choices.

A test should cover each of the three branches with a single candidate and assert that no exception is thrown and that both offers are that entry. With two or more candidates under a fixed seed, it should assert that the two offers differ and match the values the code produces now.